The entry-encode test only checks that a job is written to the job list and that the review dialog closes. It never checks that choosing the encode entry actually launches Project Monitor in encode mode. If that launch breaks or gets the wrong arguments, the test still passes. The test should also confirm that "ProjectMonitor.exe Encode" was started as part of the action, so the whole entry-to-encode flow is covered and not just the bookkeeping.

Today the test clicks entry_Encode_ToolStripMenuItem_Click and then reads the job list through ParseJobList. It asserts the job for the project's VENC file has process id "1" and status "0", and that the CustomizeReview form disposes. EndStartedPrograms runs in a finally block and only cleans up. It scans /proc for children of the test process, skips zombies, kills the rest, retries until none remain (5000 is passed to WaitFor) and sleeps 200 ms. The children it finds are exactly the programs the click started, but that information is thrown away, so nothing checks that Project Monitor was launched or with what arguments.

EndStartedPrograms already walks each child's /proc directory, so I'll have it collect each child's cmdline as it goes. The file is NUL-separated, so I'll turn NULs into spaces, which makes a substring like "ProjectMonitor.exe Encode" matchable. The method then returns the list. The read goes before the Kill and sits in its own try/catch, because the process can exit between the stat read and the cmdline read. I think this beats a separate process lookup in the test: it reuses the parent-pid filter that already limits the scan to our own children, and it captures the command line before the kill removes it.

The test now calls EndStartedPrograms right after the click and asserts on the result, so the try/finally goes away. Cleanup still runs if an assertion fails, since the kill happens before any assertion, and the click was already outside the try. A retry can read the same pid twice, but Assert.Contains doesn't care about duplicates. Other callers that ignore the return value still compile unchanged.